Right now a room's password is stored as plain text in the room's custom properties, so anyone browsing the lobby can read it. The lobby should only ever hold a value derived from the password. Joining with the correct password, and joining rooms that have no password, must keep working as they do today.

When a room is created, the "Password" custom room property is set straight from PasswrodFieldCreate.text. That property is published to the lobby. ServerInfo.JoinRoom compares the typed join password with that stored value directly, so every client listing rooms receives the real password. I will instead store a SHA-256 digest of the UTF-8 bytes, formatted with BitConverter.ToString. I am putting it in one public static helper on PhotonMultiplayer so that the create path, the join check and the console "room" command in Commands all produce exactly the same string.

An empty password has to stay empty. JoinRoom uses Password != string.Empty to decide whether a room is protected, and the lobby rows probably show the lock icon based on that too, so the helper returns string.Empty for an empty input rather than hashing it. The lobby tests should assert that the stored property equals the hash of "pw" and never "pw" itself. They should also check that a row's Password shows the hash of "secret", and that a room with no password still shows an empty value.